The Def_polecen_ksieg_SL (posting-rule definition) module does not hang together. Some of its files sit in a different namespace from the rest, and some names used in the edit form do not match the fields it actually has. Calls that fetch helper programs by interface from the class repository rely on whatever `ClassRepository` happens to be in scope. I want every file in the module in the EMat namespace, all helper lookups going to the KMPRuntime.Flow repository, and the module building and behaving exactly as it does today.

In this task class, TaskInitialize fetches the "zapisz START pozycja menu" program from `ClassRepository.Repository.Provide<…>(this)` and runs it. It then copies plant, warehouse and the three account levels from the RET_ fields into the vp_ working values, and fetches and runs the monitor-mode helper. That helper is passed the current `vs_Czy_monitor.Tak_Nie_P` flag, and its result replaces the flag. TaskFinalize fetches the STOP counterpart the same way and runs it. Every lookup uses the unqualified name `ClassRepository`, so what it binds to depends on the usings and on the namespace the file is compiled in.

The module is being pulled together under one namespace. Two sibling files still declare `MelvoNia.Def_polecen_ksieg_SL` and need to move to `EMat.Def_polecen_ksieg_SL`. Once everything lives under EMat, an unqualified `ClassRepository` can probably bind to something other than the KMPRuntime.Flow one, or become ambiguous. I haven't confirmed which other `ClassRepository` exists, and that still needs a look. Either way, it is fragile. I'll write every lookup as `KMPRuntime.Flow.ClassRepository.Repository.Provide<…>`. That states the intended repository outright. The alternative of adding a using alias per file would be easy to miss in the files I haven't touched yet.

In the same class I'll also tidy the two `reflect.Register` calls for "PAR Czy slownik" and "V Modyfikacja". Their setter lambdas wrap the assignment in parentheses. Dropping the parentheses leaves each lambda as the same assignment to the property or to the backing field, so this is purely cosmetic. The getter and the isDirty delegate stay as they are.

Other files need the same treatment. The assortment-walk task and the account-picker task need the namespace fix and qualified lookups. The field-verification code calls `IiKomunikatVerify_PROC` and `I_1_Magazyn_PROC` and needs qualified lookups too. The edit form class has to be named `Edycja`, not `EditForm`. Inside it, `RoAsTable` becomes `tableSRoAsLink63`, and the query keys read from `ve_SyDok` and `ve_RoAs` instead of `SyDokEntry` and `RoAsEntry`. I expect those names match what the designer side of the partial class declares, but I'll check each one. Further files in the module probably need the same qualification, and I'll search for every remaining bare `ClassRepository` use.

The first test is that the whole module compiles under one namespace with no ambiguous references. Behaviour must not change. Opening the task should still run the START program. It should still fill only plant, warehouse and the three account levels in vp_, leaving document type and assortment empty. The monitor helper's result should still end up in `vs_Czy_monitor`. Closing should run the STOP program. The two registered bool entries should still set and read the property and the backing field, and still report dirty state as before.